Printing from this form leaks GDI resources and distorts the title image. Every print-page pass creates brushes, a pen and a screen Graphics that are never released, so printing many pages or printing repeatedly slowly uses up GDI handles and can end in failures. The title picture also comes out slightly too tall, because its height is scaled with the horizontal factor rather than the vertical one. The wanted outcome is that repeated printing leaves no leftover drawing objects behind, and that the printed title image keeps its on-screen proportions like the rest of the page.

Both print routines in this form start the same way. They set multipleX to 3.6095 and multipleY to 3.7878. They create two SolidBrush objects, sbBlack and sbDar, and a Pen p from sbBlack with width 0.3F. Then they switch e.Graphics to millimetres. The routine that prints the ListView also calls this.CreateGraphics() to get a Graphics g for measuring, and sets its PageUnit to Point. None of these objects is ever disposed. Each one holds an unmanaged GDI handle and is only freed when the finalizer gets to it. Print handlers run once per page and once per print or preview, so handles build up quickly.

To fix this I am turning each of these locals into a using declaration. That keeps the method flat. The objects are used throughout the method body, so wrapping everything in nested using blocks would only add indentation. Switching to the shared Brushes.Black would work for the brushes, but the pen needs a custom 0.3F width, so it has to be created anyway. Caching the objects in fields would bring back the lifetime question at the form level. With using declarations, disposal happens in reverse order at the end of the method, including on early exits and exceptions, so p is released before sbBlack. The other print forms are getting the same treatment, so the style stays consistent. This depends on the project's language version allowing using declarations, which the matching changes elsewhere probably already need.

The title picture, pictureBox1 held as tempPicBoxTitle, is drawn into a rectangle whose X and width are divided by multipleX and whose Y is divided by multipleY. Its height, however, is divided by multipleX. Since multipleX is smaller, the printed image is a little taller than it should be and slightly stretched. I will divide the height by multipleY, the same way every other vertical value on the page is handled. The other print forms have this exact mistake and are being corrected too.

A test should check that the destination rectangle for the title image has height pictureBox1.Height / 3.7878 and width Width / 3.6095. It should also check that printing many pages in a row, for example through a preview, does not increase the process's GDI object count.